The test helper that loads a "GameLevel" scene builds a fixed level, and a test cannot add anything to it before it starts running. A test needs to configure the level while it is being set up: give it checkpoints and ask it to start at one. Without that, checkpoint spawning on level start cannot be tested.

Today the static Level helper registers a "GameLevel" scene. In that scene it creates a GameLevelManager and sets its zone of side-by-side rooms, its spawn point in the first room and its game-over dialog prefab. It then loads the scene and runs until manager.HasStartedRunning. By the time the caller gets the manager back, the level has already started. So a test has no way to change the manager's serialized checkpoints, or to set ApplicationManager.Instance.DesiredCheckpointIndex, early enough to affect where the hero spawns.

I'll add an optional System.Action<GameLevelManager> setUp as the last parameter, defaulting to null. It runs inside the scene builder right after the manager's fields are set, while the scene loads and before the level starts running. That way the manager already holds its zone and spawn point, and the callback can build on them. Because the callback is last and optional, existing callers keep working. A callback is simpler and more flexible than adding checkpoint-specific parameters. I'll update the summary so it says setUp adds to the scene. The new checkpoint test should pin down five things: the hero spawns at the checkpoint's position with its spawn mode, the starting room and current room are the second room, and DesiredCheckpointIndex goes back to 0.